When the town panel is dressed at a new stop, scenery that an earlier, busier stop's roll switched on stays visible, even if this stop did not roll it. Each stop should show only the scenery it rolled. Returning from the menu should still show the same picture.

Today the dressing code in TownPanel rolls which scenery pieces to show, but it never turns off pieces that are still active from the last stop. So a quiet town can inherit buildings from a busy one. The fix is to call ReloadCurrentDisplay once the rolling loop finishes. That call probably already syncs the images to the current roll, and it is the same path the menu uses to restore the view, so the hiding logic lives in one place. I want to check that ReloadCurrentDisplay really deactivates unrolled children and does not reroll.

The existing test hides every reparented child before stepping, which is exactly what masks this bug. I'll keep the reparenting under images but leave the children active, so they start out as a busier stop's picture would leave them. I'll rename the test so it says the town shows only what it rolled. It should then assert that only the rolled scenery is visible, for both city and non-city stops, and that the picture looks the same when the menu returns to it.